The plug-in importers and exporters, along with the SM2Importer bridge and the generic ESRI VRT exporter, ask IsAble about capabilities the MachineCaps and ExportCaps enums do not define. Those projects therefore fail to build, and the new tests and upload form cannot run against them. Each feature they answer for should have a capability, so the plug-ins compile and report what they can do. Existing capability meanings must not change.

Today MachineCaps ends at HaveFileName and ExportCaps ends at UsePolygonsForVRT. The importers' and exporters' IsAble switches use case labels such as SourceCampaigns, Reconcile, CiDeviceControl, DriverName, ECWSCoverageMultiFarm and GetCardInfo, which do not exist, so every switch that names them fails to compile. Some of those labels already have an existing equivalent. Trimble's Upload, GS2ESRI's VRTExport, and WelnoTor's CiVRTExport and CiEditVRT describe prescription export and VRT editing, so I map them in those plug-ins to ExportVrtPrescriptions (which I expect already exists, but I will check), ExportVRT, UseImageForVRT and UsePolygonsForVRT instead of adding duplicates. The remaining labels have no counterpart, so I add them to the enums, appending them after the last existing member. The values of existing members stay put.

One edge case matters. The Rinex and Zynx X15 importers combine VehicleLog, JobLog, mcData, mcTarget and mcActual with bitwise OR inside case labels. With implicit numbering, an OR of two members could equal some other member, and the switch would then get duplicate labels or silently mean the wrong thing. So those five members get their own bits, from 0x100 through 0x1000. That works only while the implicitly numbered members stay below 0x100, which they do now, but any later additions need to respect it. I still need to check that no other plug-in uses names I have not covered. A test should build each plug-in and assert that the IsAble answers we rely on hold, for example that Trimble reports UsePolygonsForVRT.